Several battle tests set up the same scenario by hand: a saved run continued into its battle, on a data file whose level 1 encounter's first wave brings chosen enemies, with a chosen five-card deck. The setup is copied in each test and is verbose. It should be written once, so each test only states its enemies and deck and stays readable.

In this test, TheWormsPanelTheHermitsClosedShellAndAShipInStasisShowTheirTexts, the setup builds a DataFile by hand. It points EncounterManager's encounterLevel1Prefabs at "#encounter" and sets EnemyWave's mustSpawnUnitPrefabs to "@WormAbility" and "@HermitAbility". It then calls ContinueIn for the Battle scene with cardData made from a list of card names mapped to JObjects. PointingAtACardOrAUnitShowsItsPanelWithText repeats the same block, and only the enemy list and the card names differ. I'm putting that block into a protected FirstWaveBattle(string[] enemies, params string[] deck) on the shared test base, next to DataFile. The enemies are a plain array and the cards are params, so each call reads naturally.

Once the call goes through the helper, this file no longer uses Newtonsoft.Json.Linq, so that using goes. System.Linq probably stays for other uses in the file; that still needs a look. The data file, the save and the card order must be exactly as before. The existing Play and Assert steps on the worm and hermit panels serve as the test that the scenario is still the same.